In SpawnCar, the array listing which car variants can spawn is named `strs`. That name suggests strings, but the array holds integers, so anyone reading the spawn logic has to work out what it means. Give it a name that says what it holds, with spawning behaving exactly as it does today.

SpawnCar keeps an int array of the digits 0 through 9 in a field called `strs`. When the active AI car count in PoolManager is below 60, it picks a random index with Random.Range(0, strs.Length) and asks the pool for "CarAI" plus the value at that index. So the array is really the list of car prefab suffixes. The name `strs` probably dates from a time when it held strings, and it now misleads readers. I'll rename it to `carNumbers` and update both places in the spawn method that use it.

I'm keeping the data and the lookup the same. I could have dropped the array and used the random number directly, but the array lets someone remove or reorder variants without touching the logic, so I keep it. The field is private, so nothing outside this class should refer to it, but a quick search is worth doing. There's no behaviour change to test. Spawned car names should still fall in the range CarAI0 to CarAI9.